When the game is paused, for example by opening the hint, and then resumed, guns and bows can be left holding an extra projectile. The one loaded before the pause never fires, and a fresh one is loaded beside it. Each gun or bow should hold exactly one waiting shot after a pause and resume, and the tests should check this.

Today the shooting coroutine in GunController and BowController instantiates the projectile as a child of the weapon and then waits delay seconds before calling shoot(). Pause() and Unpause() both call StopAllCoroutines, so a projectile caught in that wait is orphaned. It sits at the weapon with zero velocity forever, and Unpause starts a new loop that loads another one. My plan is to have each controller remember the currently loaded projectile, clear that reference once it is fired, and destroy it in both Pause and Unpause. Handling it in Unpause as well covers repeated unpausing. I'd rather remove the projectile than try to resume the interrupted wait, because the coroutine restarts from scratch anyway. While I'm there I'll make the Player lookup null-tolerant so a missing player doesn't throw.

In the tests, I'll count a projectile as "loaded" when it still has zero Rigidbody2D velocity. In the existing scenario, after touch and 0.2 seconds, exactly one bullet should be loaded. At the end of the hint scenario, after closing the hint and waiting 1.2 seconds, there should be exactly one loaded bullet and one loaded arrow, with no stale leftovers.